The KrakenD helper builds a fresh HttpClient for every request and never disposes it or the responses. Under steady traffic to the gateway this leaves sockets lingering and can exhaust available connections, so calls begin failing or stalling. Requests should reuse connections across calls while keeping each call's own timeout, and responses should be released once their content is read.

Right now Send (the timeout overload), SendSync and the controller-based Send each do `new HttpClient()`. That gives every call its own handler and connection pool. None of those clients are disposed, and neither is the HttpResponseMessage. The result is a new TCP connection per call, with old sockets left waiting on the GC or stuck in TIME_WAIT. That is the classic socket exhaustion pattern. A single static HttpClient would fix it, but Timeout is set per call, and it can't be changed on a shared client once it has sent requests. So I'll keep one static SocketsHttpHandler and create a lightweight HttpClient per call with disposeHandler set to false. Each call still sets its own Timeout, connections are pooled, and disposing the client leaves the handler alone.

In the two async Send methods I can add `using` to both the client and the response, because the content is fully read before returning. SendSync returns a Task without awaiting, so disposing its client there could cancel the in-flight request. I'll only switch it to the shared handler. The rest of SendSync and the error path in the controller overload still need a look to confirm nothing reads the response after it is disposed. A test should check that repeated calls reuse connections and that each overload still honours its own timeout.